COM clients of the multi-interface manager can start a download test and cancel it, but they cannot ask whether a test is currently in progress. Callers need a way to query the running state. Then they can avoid starting overlapping tests, and they can decide whether cancelling makes sense.

The IMultiInterfaceManager interface exposes RunDownloadTest at DispId 3 and Cancel at DispId 5, leaving DispId 4 unused. That gap is a natural place for a read-only running-state property, so I'm adding a boolean IsRunning getter there. Slotting it in at 4 keeps the existing dispatch IDs stable for late-bound callers. MultiInterfaceManagerClass declares its members as InternalCall stubs with matching DispIdAttributes. Rather than putting the implementation in this file, I'm marking the class partial, so the IsRunning implementation and whatever state tracking it needs can live in a separate file alongside it.

The other part of the class has to implement IsRunning with the same DispId. It probably also needs to flip a flag around RunDownloadTest, and make Cancel and completion clear it. That flag should be read consistently across threads. A test should check three things: IsRunning is false before any test starts, true while RunDownloadTest is in progress, and false again after it completes or after Cancel.